The results screen ignores the player's sound setting in some places. With sound turned off, the medal fanfares (gold, silver, bronze) and the phoenix and zhanfu reward chimes still play, although the gift sound right beside them already stays silent. Claiming the gift has a second problem. It is meant to hide the background shown on the end screen, but it always hides the first background entry. When a different background was picked, that one stays visible. Muting should silence every results-screen sound, and the gift should hide the background that is actually on screen.

The gift path adds `addGem` to `G_V_C.gasV` and then turns off `groundUI[0]`. The comment there already admits this may not be the background chosen at random. So the fix is only visible when the random pick happens to be index 0. In every other case the wrong object is deactivated and the shown one stays up. The fix is to turn off the entry the end screen actually displays, which I'll keep in `groundUIGet`. I still need to confirm that `Start` assigns the chosen `groundUI` element to that field. If the field is null when the gift is claimed, `SetActive` throws, so that assignment must be in place.

One alternative is to deactivate every element of `groundUI` in a loop. That also works, but it does more than the intent. Hiding the single tracked object says exactly what is meant. I'm aiming this at the background this screen is already showing.

For sound, the same handler already wraps its `soundjinpai` call in `if (G_V_C.isSound)`. The medal coroutine does not. Gold needs at least `data_singlegem` and at least 500 gems, and plays `soundjinpai`. Silver needs 80% of the best and at least 300, and bronze needs 50% and at least 100; both play `soundjiesuo`. The phoenix at 2000 gems and the zhanfu at 3000 each play `soundjinpai` unconditionally after their waits. I'll put each of those five `PlayClipAtPoint` calls behind the same `isSound` check.

I'm not adding a small play-if-enabled helper. Inline guards match the existing pattern in this file and keep the change local. Only the audio is gated. The sprite swaps, the `DOScale` animations, the waits and the counter increments with their `PlayerPrefs` saves stay exactly as they are. Muted players must still get their medals and still have `numFh` and `numZf` recorded.

A test should set `isSound` to false and drive a run where `gemOneceV` reaches each tier, including 3000 or more. It should assert that no one-shot audio object appears, and that the medal sprite and the saved counts are still set. A second case should force a background other than index 0, claim the gift, and check that this background becomes inactive.